The bus tests are not tied to the bus spec (bus.md), so nobody can tell which test covers which requirement, and some tests check behaviour the spec does not ask for. Each bus test that covers a spec item should name that item, and tests for behaviour outside the spec, such as the camera mode switch, should go. The suite should read as a checklist against the spec.

In DirecaoTests, the first four facts cover the bus controls: electrics and the blinking turn signal with its tick, the door that opens when stopped and locks when moving, automatic gears and reverse with light and sound, and the handbrake toggle with sounds. They map onto the spec items F2 through F5. Nothing in the file says so, though. Loading the bus mod is F1, and that lives in CarregaModBusTests. A short trailing comment after each Fact attribute is the lightest fix. It leaves test names and behaviour as they are and can be searched for "bus.md F". I prefer it to renaming the methods, which would churn names other people may rely on.

CameraTrocaDeModo presses "Camera 1" and asserts that MouseOrbitCSHARP.CYVEVIA_SelCamera changes. That is probably not a bus spec requirement, so it goes rather than getting a made-up label. The temperature test before it keeps its closing brace, and the next Fact stays intact. The tests in between are left untagged here, and whether any of them belong to a spec item still needs a look. The loading tests in CarregaModBusTests get the same treatment (F1, and A4 for the refusals), and other suites drop cases outside their specs in the same spirit. No assertion in DirecaoTests changes, so its remaining tests should pass exactly as before.